In the puzzle-piece "send to friend" list on the Tencent platform, clearing the search box does not bring back the full friend list. After typing a name such as "bob" and pressing the clear-search button, the list should show every friend again, each with its proper name, as it did before the search. Today the rows that come back are still driven by the earlier filtered results, so players cannot see or pick the other friends without reopening the panel. Tencent friend rows should also always carry their site id.

When the search clean button is pressed, `UIPuzzleSend` returns early if the search text is empty. Otherwise it rebuilds the list with `friendList.Count`, scrolls to the top and empties the input. It never empties `siftFriends`, the filtered subset built while searching. The item-fill code picks which data source to read, and that choice probably depends on whether `siftFriends` holds anything, so after a clear the rebuilt rows are still filled from the stale one-entry filter even though the count is back to the full list. The fix is to clear `siftFriends` before `list.Rebuild`. That is simpler and less fragile than adding a separate "is searching" flag, because the rest of the class already seems to treat that collection as the marker for filtered mode.

While in that fill code, I also want the Tencent branch to copy `siteuid` whenever the platform is Tencent, not only when `siteuid != string.Empty`. Otherwise a recycled row can keep the previous friend's siteuid when the new friend's is empty. Assigning an empty value is harmless.

The test sets the platform to Tencent and serves three friends, Ann, Bob and Cid, from `userfriend/common/`. It waits for `itemCount == 3`, searches "bob" and checks that one item is left. Then it clears the search and checks that three `UIPuzzleSendItem` rows exist and that their `fbname` values, sorted, are exactly Ann, Bob and Cid. Checking the names, not just the count, is what catches rows being filled from the stale filtered data.